The race winnings test accepts a range of cash values, roughly from 200 below to 100 above the expected amount. Because of that slack, a payout that comes up a little short still passes, and short payouts are exactly the kind of bug players notice. A separate, near-duplicate test checks the exact prize for first place on a later track. The wanted outcome is one test that covers the place, driver count and track together and demands the exact cash paid before the garage screen loads.

Right now WinningsFollowThePlaceAndNoneWithNoDriversLeft takes a place, a driver count, a medal and an expected cash amount. It saves 15000 cash, runs the race, sets Game.playerCurPostion, waits for the result labels and for TrackSelectNew to load, then only checks that Game._pcash lies in InRange(cash - 200, cash + 100). Next to it, FirstPlaceOnALaterTrackPaysItsWholePrizeBeforeTheGarageLoads repeats nearly the same setup with tracknum 5 and asserts exactly 23500. So the later-track case has the exact check while the main theory lets a shortfall slip through. That tolerance probably hid a partial or delayed payout.

I am folding the standalone fact into the theory. I add a track parameter, write it to PlayerPrefs "tracknum" before Race(), and add a row for track 5, first place, 3 drivers, GOLD, 23500. The existing rows get track 0 so they behave as before. Then I replace the range with an exact Assert.Equal on the cash. I prefer this to tightening the range, because a range still hides off-by-some amounts, and to keeping two tests, because they would drift apart.

One thing to watch: the removed fact waited Levels.Frames(10), while the theory waits Frames(6) after the label checks. I need to confirm the track-5 row still sees the full prize credited by the time TrackSelectNew loads. I also have to make sure the expected values hold as exact figures: 20000, 16500, 16000, and 15000 with zero drivers, where the result is FAILED and nothing is paid.